The hotfix code-IDE view classes carry a pile of private helpers that nothing calls any more. There is a zip extractor, a JS version check, a JS downloader, a popup focus check and a magic-Python notice handler. Several of these duplicate same-named methods in sibling IDE views. This makes it hard to tell which path really downloads the editor JS or handles IDE notices, and it invites fixes to the wrong copy. I want the unused copies gone from this view. Runtime behaviour of the IDE must stay the same, and the project must still build.

This class holds several private async helpers that I believe nothing in the class reaches any more. UnzipFileToDir extracts the same byte array twice through ExtractCodeToPath: first into the upload zip path, then, after a 100 ms delay, into the project path. In between it sets skulptZipName and warns if that name is empty, which can only happen when fileName itself is empty. CheckJsCodeUpdate compares the current and last version settings in DataCache and forces a JS download when the file is missing or the versions differ. DownloadJsCode reads the Scratch JS from TapCacheManager and writes it under WebIdeStr. CheckPopupView drops IDE focus when one of a fixed list of Comm* form popups is shown. HandleMagicPythonNotice reacts to status "147" by pushing the "str" field into the editor through SetEditCommand.

The reason to act is duplication, not a runtime fault. The sibling IDE views define methods with the same names and very different bodies. One sibling's CheckJsCodeUpdate always re-downloads, and another's HandleMagicPythonNotice handles pass and fail results. Having a dead private copy here with a different meaning is misleading. Because they are private, dropping them cannot affect subclasses. I prefer deletion to consolidating them into a shared base, because the bodies do not agree. Merging them would mean picking one behaviour, and that is a design decision outside the scope of this cleanup.

The one thing I must check carefully is DownloadJsCode. ForceDownloadJsCode stays in this class and calls DownloadJsCode("1"). If I remove the private DownloadJsCode here, that call has to resolve to another DownloadJsCode(string) reachable from this class, probably one on a base type. Otherwise the build breaks. I need to look at the hierarchy, and at whatever that method does, before relying on it. If nothing suitable exists, ForceDownloadJsCode needs its own body rather than a dangling call.

The same care applies to the other names. CheckJsCodeUpdate calls CheckJsCode, and UnzipFileToDir uses ExtractCodeToPath and skulptZipName. Those stay, and their other uses still need a look so I do not leave new dead code behind. SetIdeFocused and _ideBrowser are still used by the surviving focus handling nearby, so they stay. For HandleMagicPythonNotice I have to confirm that the "147" notice is routed somewhere else, or is no longer sent, because after this the editor command from that status would not be applied by this class. In a sibling view, code that still reads the top popup calls CheckPopupView. Those files change alongside this one, so I will check that every remaining call site still binds to a definition.

The edge cases are mostly compile-time rather than behavioural. I need to check for reflection or string-based dispatch that could reach these private methods by name. That seems unlikely for async private helpers, but I should search for their names as strings. I should also check whether removing the last use of members such as currVersionKey, lastVersionKey or _jsValueContent triggers unused-member warnings that are treated as errors.

For verification, the hotfix assembly has to compile with no missing-method errors, especially at the DownloadJsCode and CheckPopupView call sites. A quick manual run should cover four things. Entering the IDE still fetches the editor JS. Opening one of the listed Comm* forms over the IDE still leaves keyboard focus where it belonged. The notices still handled elsewhere behave as before. File switching that goes through SaveEditingStrToMem is unchanged.